The report settings group holds settings only for the transcript, designation and objection reports. The legacy transcript and legacy designation reports have no place in it. Their settings are therefore not reset to defaults, and they are not carried over when the group is copied, as they are when settings are cloned or edited. Both legacy reports need to take part in defaults and copying in the same way as the other three.

Right now this settings container exposes three get-only report settings objects: TranscriptReportSettings, DesignationReportSettings and ObjectionReportSettings. Each is created once at construction. SetDefaults calls SetDefaults on each child. CopyTo calls each child's CopyTo against the matching child of the destination, passing deepCopy. The legacy reports have no entry here, so anything that resets or copies this group through these methods skips them. I will add LegacyTranscriptReportSettings and LegacyDesignationReportSettings and give them the same shape: get-only, created inline, and called from both SetDefaults and CopyTo. Because the properties are get-only, CopyTo has to copy into the destination's existing instances rather than replace them. That also keeps any references other code holds to the legacy objects valid.

Those two classes need to exist with SetDefaults and CopyTo(destination, deepCopy) signatures. I still need to check that, along with any interface, serialization or settings UI that lists the report settings. A test should change each legacy setting, copy the group, and check that the destination matches. It should also check that SetDefaults resets both legacy objects and that the existing three still behave as before.